The generated entity classes do not agree on how they name the local database in TalratixDatabase: most say Local, while the ZWebCache entity says local. I want every entity to use the one upper-case spelling the enum now uses, so all entities compile against the same member and tag their tables the same way.

Each entity class does two things with the database enum. Its constructor sets DatabaseValue, and its two table-building methods pass TalratixDatabase.<member>.ToString() as the database tag to the Core.Table constructor. ZWebPageCache, AccountBudget, Sip2MasterMessages, StockitemLoanTypes, DcProcessAllView, SmartPhoneMessages and ReportFiles all use Local. ZWebCache uses local. Those spellings cannot all match a single member, so I am moving every reference to LOCAL. Keeping an alias for the old name is possible, but it would keep the casing drift alive. The fix is the same in every entity, and more entities than these need it, so I will search the whole project for remaining uses of Local and local.

ToString() on an enum returns the member name. That means the tag stored on each Core.Table changes from "Local" (or "local") to "LOCAL". Anything that compares that tag as a string, or matches it case-sensitively, still needs a look. A test should check that each entity's DatabaseValue is LOCAL and that the table it builds carries the "LOCAL" tag.